On the printed 1099 forms, payer and recipient IDs, phone numbers and dollar amounts are read from stored text with a parser that stops at the first character it does not expect. Values saved with separators, such as "1,234.50" or "12-3456789", come out truncated or wrong, or the box is left blank. Money also passes through floating point. Every form should read these fields the same decimal-based way: real values print correctly, and blank, zero, negative or non-numeric values leave the box empty.

Each form module checks `Val(field) > 0` and then formats `Val(field)` with a mask. The masks include "00-0000000" for IDs, "(000)0000000" for phone numbers, "###,###,##0.00" for amounts, and strings taken from `MSG` or `Fonts.GetString`. `Val` reads from the left, skips whitespace and stops at the first character it cannot use. So "12-3456789" reads as 12, and "1,234.50" reads as 1. A stored value that is already punctuated prints as a small wrong number instead of a blank or the correct figure. `Val` also returns a Double, which is a poor fit for currency.

I will switch every one of these call sites to the project's `ToDecimal` conversion so the whole codebase parses the same way. A local fix in one form, such as stripping dashes before `Val`, would leave the other forms inconsistent. The conversion still has to return 0 for empty or non-numeric text, so that the `> 0` guard keeps those boxes blank. I will update the comments that mention `Val` to say `ToDecimal`. This applies to the payer and recipient ID and phone code here, and to the amount boxes in the sibling form modules, including the ones inside year-dependent branches. Before relying on `ToDecimal`, I should check how it handles group separators, dashes, parentheses and the current culture.

Tests should pin down these cases. "123456789" prints as "12-3456789", and "5551234567" prints as "(555)1234567". An amount like 1234.5 prints as "1,234.50". Empty, zero, negative and alphabetic values print nothing. Text that is already punctuated should either parse fully or be treated as non-numeric, never cut off at its first separator.